The font picker is supposed to show only fixed-pitch fonts when the fixed-font restriction is on. Right now that restriction is dropped whenever the current value is missing or is not a valid font name, so proportional fonts appear. The restriction should hold whatever the current value is.

Inside the delegate that opens the System.Windows.Forms.FontDialog, dlg.FixedPitchOnly = FixedFontOnly runs only inside the try block. It comes after dlg.Font = new Font(TypedValue, 10), and that whole block runs only when ValueStatus is null. So if ValueStatus is non-null, or the Font constructor throws ArgumentException for an illegal face name, the assignment never runs. The dialog then opens unrestricted. The existing comment already names this flaw.

The fix is to set FixedPitchOnly right after the dialog is created, before any attempt to preselect a typeface. The restriction should not depend on whether highlighting works. The try/catch stays as it is, so an illegal font still just leaves the list open. A test should confirm the dialog is fixed-pitch-only in three cases: a valid name, an invalid name, and a non-null ValueStatus. It should also confirm the restriction is off when FixedFontOnly is false.